Signing in with Facebook leads nowhere today. A successful Facebook login never takes the player past the login chooser, and the game never treats the player as having a session or permissions. After a successful Facebook sign-in the player should move on like any other login.

FacebookDataReciever is the IPullFacebookData receiver for FaceBookLoginmanager, and its methods are empty or hard-coded. LoginSuccess does nothing. IsSessionValid and IsPermission always return false. So nothing that waits on a login ever learns that one happened. The screens that move to the main menu probably poll UserResponse.isSuccesfulLogin, the same flag the e-mail login sets. So LoginSuccess should set that flag rather than drive the state change itself. That keeps Facebook and e-mail logins on one path.

For the queries I use FB.IsLoggedIn as the single source of truth. IsPermission returns it as well, because permissions only exist with a session and I have no finer-grained check. That means any permission array, even an empty one, is answered by login state alone. The login manager must call FB.Init and FB.Login and route success here. PhotoPicker's CheckForFB should prompt a login when there is no session. A test should pin that a Facebook login sets isSuccesfulLogin and that IsSessionValid follows FB.IsLoggedIn.